When the safety plugin builds the datasheet link for a selected datasheet, it reaches into the datasheet's case object to get the version. The link should take the case version straight from the selected datasheet, so that it does not depend on the full case object being there. The link format, webUrl/Svc/SafetyAnalysis/datasheets/{id}_{version}_{session}/, must stay the same.

Today both places that build datasheetLink read selectedDatasheet.Case.Version. One is the main selection path. The other is inside a switch case, after problem tuples are logged through _outAction with the "(C5! …)" prefix. The link therefore depends on a navigation through Case. Case is becoming a partial class, which probably means the version is now exposed differently, and the datasheet probably carries its own CaseVersion. Going through Case couples this code to the object shape and risks a null reference if Case isn't populated. I'll switch both sites to selectedDatasheet.CaseVersion rather than adding a null check on Case, since the datasheet should own the value it reports.

I still need to confirm that CaseVersion exists on the datasheet type and holds the same value Case.Version did. I also need to look for other callers of Case.Version elsewhere. The Id and _serverSessionId segments and the Log_UsedDataSheet log call stay as they are. A test should build a datasheet with a known id, case version and session id. It should assert that the resulting URI matches the expected path exactly for both code paths, including when the datasheet's Case object is absent.